The worker tests leave two behaviours unchecked. A photo in Input that the engine cannot open should be passed over, so the other photos are still processed. A stop request should end the worker thread in good time. Neither is covered today, so a regression in either could slip through. Separately, the exit-confirmation test has its own inline code for answering a message box, which other tests will also need. Answering message boxes should be available to every test, and the exit test should stay as strict as it is now.

The exit-confirmation test starts its own WinForms timer. Every 200 ms the timer looks through Application.OpenForms for a form titled "Exit Confirmation". When it finds one, it stops itself, sets an asked flag and answers No. Other tests now need the same trick with a different title and answer, so I am moving it into the shared Work helpers. It will take a title and a DialogResult and return the timer. The timer stops only once the box has been found, just before it is answered. That means asserting the timer is no longer Enabled after form.Close() returns replaces the asked flag. If the box never appears, the timer stays enabled and the test fails as before. The checks that the form is not disposed and is still visible stay unchanged.

For the worker test, I add a second photo, locked.png, and make it immutable with chattr +i. As the comment says, even root cannot write it then, so the engine cannot take it. The worker then handles a fresh other.png, and the test waits until that file has left Input for a subfolder. At that point locked.png must still be in Input. That shows it was passed over and did not stall the loop.

Next, ThreadSafe.ProcessStop(true, false) is the stop request. I am not sure of the exact meaning of the two flags, and I still need to check them. The test asserts that the thread joins within 30 seconds. The finally block has to run chattr -i before Abort. Otherwise the immutable file would block the next test's folder cleanup. It also matters when the assertions fail partway through.